Two problems with how parameter values are formatted and which are reported. A negative Single value never gets a sensible number of decimal places, because digit counting assumes a positive value that grows towards 100. In a stopped, non-debug run, the short list of always-reported keys lets every key except Vz through and leaves Vz out. Negative values should format like positive ones, and only the listed keys, Vz included, should pass.

For a TSingle parameter that tests successfully, the code converts Value to float and, unless it is zero, keeps scaling it while it is below 100, counting steps to choose the format (0.0345 gives F4; 100 or more gives F0). The loop compares the signed value, so a negative number is always below 100 and scaling only makes it more negative. It probably never ends, or at best gives a meaningless digit count. The precision should depend on magnitude, so I take Math.Abs of the converted value and leave the loop and the zero check as they are. The comment should then say "magnitude". A test should check that -0.0345 gets the same precision as 0.0345, and that a negative value of 100 or more in magnitude gets F0.

The key filter passes a key when Debug is set, Stop is not set, deb is not "1", or the key is one of the named keys. One clause there is zapros[n] != "Vz", where every other key-name clause is an equality test. Because of it, any key other than Vz matches, so in stop mode the list filters out only Vz. Vz itself is only admitted by the other conditions. That is plainly a typo for ==, and the fix is that one operator. A test should set Stop with deb equal to "1" and Debug off, then check that Vz is reported and that a key outside the list, not matching NextIteration, is not.